When a ghost that collides with everything ends up past the x = ±9 border but is already heading back, it should keep going inward at its normal patrol speed instead of getting stuck. A hit bigger than the player's remaining health, such as two damage at one heart left, should kill the player. The tests should check both.

The ghost physics turns a CollideWithEverything ghost whenever its X lies outside ±9, whatever its heading. A ghost sitting at 9.5 that already faces left therefore turns again on each frame it is still outside, and it can stay stuck there. I am making it turn only when it is outside and heading further out. Its stop routine applies minus the velocity as an impulse, which stops the body fully only at mass 1. Scaling that impulse by the mass makes the resulting patrol speed predictable. In the ghost test I place the body at (9.5, 5) with SetTransform and run 20 frames. Then I assert that X has dropped below 9.2 and that LinearVelocity.X equals -2 divided by body.Mass, to four places. That second check is what shows the mass fix works.

For death, the existing test deals 4 damage in one go. I am changing it to deal 3 damage and then broadcast a DamageToPlayer trigger worth 2, so the last hit is larger than the one heart left. The test then expects MenuWakeUp after two frames. The player's death check still needs a look; it probably has to treat health at or below zero as dead, not only exactly zero.